Registrations for app-wide services are scattered across feature modules. The login view model, the navigation service, the asset and issue set view factories, and the app context are each wired up in a module that has nothing to do with them. This makes lifetimes hard to follow and invites duplicate or conflicting registrations. Each of these should be registered once, in the place that owns it, with its current lifetime unchanged.

Right now `Load5` registers `LoginViewModel` per dependency, so each login starts with no earlier input. It registers `NavigationService` as a single `INavigationService`, and the nested `ServerIdUniqueAssetSetView.Factory` and `ServerIdUniqueIssueSetView.Factory` with the default per-dependency lifetime. It does all this next to dashboard and link-field wiring. A sibling module likewise registers `AppContext` in the `ContainerLifetime.App` scope beside menu providers. None of these belong to the feature module they sit in. I am taking them out of here rather than leaving a second copy, because with Autofac the last registration wins. Two copies could quietly disagree on lifetime.

The catch is that dropping them from these modules only works if they are registered elsewhere with the same lifetimes. Otherwise resolution fails at runtime. Login must stay per dependency, navigation a single instance, and `AppContext` app-scoped. I also need to check whether the factories get resolved implicitly. I'll tidy the usings these modules need, probably including the dashboard viewer namespace for `DashboardViewModel`. I'll also give the lifetime tags one shared home, since every module uses them. A test should build the full container and resolve each of these types. It should assert that two login view models differ, that navigation resolves to the same instance twice, and that `AppContext` resolves only inside an App-tagged scope.